Entity.IsOnScreen and IsRendered have no body today, so any plugin that reads them cannot get a value. They should work: an entity counts as on screen when its position projects inside the game resolution from the current view. It counts as rendered when it is visible, not fully transparent, and on screen.

Both properties are declared extern with only a getter, so there is nothing to run when a plugin asks whether an entity is in view. World is getting an internal Project helper. It uses the rendering camera when a script camera renders, and otherwise a view from 50 m above the local player, north up. ConvertWorldPositionToScreenPosition is being built on that same helper, so I reuse it here instead of writing a second projection in the entity. That way the two results always agree. IsOnScreen requires Project to return true, which rules out points behind the camera, and requires the pixel position to fall in the half-open range from 0 to Game.Resolution width and height.

IsRendered combines IsVisible, Opacity greater than 0 and IsOnScreen. Putting IsOnScreen last means no projection is done for hidden or fully transparent entities. I keep the U1 marshalling attribute on the getters. A test should check that an entity at the player's position is on screen, that an entity beyond the resolution edge is not, and that an invisible entity is never rendered.